The chunk loader cannot build: it looks up the burning-furnace and chest blocks by names the game's block set doesn't accept. Saved chunks containing chests and lit furnaces should load again, with their contents and burn and cook times restored.

When `ChunkProcessor` finds a furnace or chest entry with an `//Items` compound, it asks `BlockSet.Instance[BlockType.BurningFurnace]` (or `BlockType.Chest`) for a tile entity. It then casts the result to `FurnaceTileEntity` or `ChestTileEntity` and fills it in. But `BlockType` only describes shape (`Cube`, `Flat`), so those members don't exist. The `BlockSet` indexer is probably keyed by an int id anyway, and an enum won't convert to int implicitly. My plan is for `BlockType` to carry the loader's block names with values equal to the `BlockSet` id constants, such as `FURNACE_ACTIVE_ID` and `CHEST_ID`. Each lookup then casts explicitly with `(int)`. I'd rather not add a `BlockType` indexer overload to `BlockSet`, because that would tie the block set to an enum that is mainly about shape. Writing the raw constants at each call would lose the names the rest of the loader uses.

These values must track the `BlockSet` ids exactly, or the hard casts to `FurnaceTileEntity` and `ChestTileEntity` will fail at load time. I still need to confirm that those ids create those entity types. A test should load a chunk with a chest and a burning furnace, then check the entity types, the items in each slot, and the burn and cook times.